When I resize the whole image and pick a raster resampling algorithm in the resize dialog, for example nearest neighbor, the bitmap layers still keep their original pixel data. Only their place and size change. The chosen algorithm should actually resample each bitmap layer to its new size, so the pixels match the new dimensions and the selected quality. The dialog's Smart choice keeps today's behaviour.

VectorialFrameResize scales every layer's place, and scales its size when the layer is a bitmap or ResizeVectorialRelateds is set. It can also scale text-over-path fonts. It already accepts BitmapResizeAlgorytihm, which defaults to InterpolationMode.Default, but the loop never uses it. A bitmap layer is stretched at render time while its underlying VecBitmap_Pic_Pointer stays at the old size. I want the algorithm to matter. Inside the per-layer loop, once the new size is set and before RenderObjectToInnerBuffers, a type_VectorialBitmap layer gets Preset_VObjRasterEffects(False, algorithm) whenever the algorithm isn't Default. That reuses the existing raster path, so I don't have to write a second resampler here. Default is the dialog's Smart option, so it is left untouched on purpose.

Vector and text layers must not be touched, which is why the check also looks at ObjectType. I should confirm that Preset_VObjRasterEffects sizes the bitmap from the layer's new width and height. The doc comment should state the rule. The test resizes an 80×40 frame to 40×20 with NearestNeighbor and checks that the active layer's bitmap itself comes out 40×20.